The message center's outgoing-message code refers to the shared JSON helper through a namespace-relative `Common` name. As message handling is reorganised, that name may stop pointing at the shared library. The file should build, and outgoing message bodies should serialize exactly as before.

Inside namespace LANTAVO.Desktop.MessageCenter, the two send paths build an agsXMPP chat message and set its Body through `Common.JsonHelper.SerializeObject`. C# looks for `Common` from the innermost namespace outward, trying LANTAVO.Desktop.MessageCenter and LANTAVO.Desktop before it reaches LANTAVO. If either of those holds something named `Common`, the lookup binds there and the call fails to resolve. That probably happens with the reorganisation into per-type handlers under the Implement sub-namespace, so the outer file needs a look. Writing `LANTAVO.Common.JsonHelper` in full removes the dependence on whatever sits nearer.

I could instead add `using LANTAVO.Common;` and call plain `JsonHelper`, as the new handlers do. But an unqualified name could clash with another `JsonHelper` in scope, so full qualification is the narrower fix. The arguments stay as they are: true, false, and the date formats "yyyy-MM-dd HH:mm:ss.fff" and "yyyy-MM-dd HH:mm:ss". Any other `Common.` references in this file still need checking. A test should confirm the project compiles and that each send path still produces the same JSON body with its own timestamp precision.